The overflow check that finds where text exceeds a given number of lines misses overflow caused by the very last character. It reports that everything fits when appending the final character pushes the text past the line limit. Overflow at the final character should be reported like any other.

The method clears textcomp.text and takes the one-line preferredHeight as a baseline. It then loops over the characters, and before appending each one it computes a line count from the current preferredHeight, onelineHeight and lineSpacing. If that count is above lineCount, it returns the text built so far. The check only runs before an append. After the final character goes in, the loop ends with no further check, so text whose last character causes the overflow comes back empty, as if it fit.

The smallest fix is to run the loop one extra time, with i going up to text.Length, and to guard the append so nothing is indexed out of range. I prefer this to copying the height test after the loop, because the condition stays in one place and the break path works the same way. There are a few edge cases. Empty text still gets one check against an empty component and returns empty. Text that fits entirely still returns empty. Overflow on the last character now returns the whole string. A test should pin all three, especially a string that crosses the limit exactly at its last character. Any callers that treat an empty result as "fits" probably still need a look.